Reloading the database after a reconnect opens the wrong file: the log names one recent file, but a different one gets loaded, and the recent-files list loses an extra entry each time. Separately, a failure while handling the Enterprise Services address during an Mbu8 Ethernet retry is not handled like other address errors in that path.

In beginDBReload I call _preferences.RecentDatabaseFiles.Pop() twice, once for Console.WriteLine and once for setCurrentDatabaseFile. Each Pop removes the top entry, so the logged file and the loaded file differ, and two entries disappear from the recent list. I pop once into a local, log it, and pass that same value on. Both consumers then agree and only one entry is consumed. I haven't added an empty-stack guard; Pop on an empty list would still throw, which is worth a look.

In the retry path for an Mbu8 Ethernet connection, the try currently starts just before the AddressString handling. The EntSvsAddressString branch above it, which reads EntSvsPort and builds the connection from the Enterprise Services address, sits outside it. Moving the try up to the start of the Mbu8 Ethernet block brings that branch under the same catch, so a bad Enterprise Services address is handled like a bad plain address rather than escaping. The catch itself stays as it is. I'll leave the indentation alone to keep the move small. A test should check that one reload loads the logged file and removes one entry, and that a malformed EntSvsAddressString reaches the same catch.